An Ashwing that gets hit mid-air doesn't get knocked through the air the way birds and rooks do. It is treated like a ground walker, so it seems to drop toward the floor. A struck Ashwing should be shoved sideways and stay aloft, like every other flyer.

The knockback branch in MobManager decides "borne on air or water" with a long hand-written chain. It checks Bird, Rook, Fish and Deepmaw, then AmbientWildlife.IsFlying/IsAquatic and IsSecondWaveFlying/IsSecondWaveAquatic. The inner ternary repeats only the flying half of that chain to choose between IsBirdCellClear and IsWaterCell. Ashwing is probably matched by none of these, so it falls through to the else branch with TryStep, which is meant for walkers. Adding Ashwing to both chains would work, but the next new flyer would hit the same problem. The two chains can also drift apart. So I'm folding them into single IsFlyingCreature and IsAquaticCreature checks and using the flying one in both places. That means those helpers must cover Ashwing and everything the old chains listed. I still need to check that they are consistent with any other flight checks elsewhere.

The test spawns an Ashwing 12 blocks above grass on a flat world. It gives the Ashwing a knock velocity of 6 along X and ticks once for 0.05 seconds, with the player 30 blocks away in Z so nothing else drives it. It then asserts that the Ashwing is still above GrassY + 10 and that its X has increased.